The locality values "Global" and "Local" on configurable classes do not make clear that such a type is limited to one kind of partition. The names should say that the type is restricted, and every class attribute and locality check should use them, with current behaviour unchanged.

Today the creation check here switches on `DataUtilities.LocalityType(selectedType)`. For a Global type it allows creation only when the operator's `ActivePartition` is not in `CoreAppServerPartitions.GlobalPartitions`. For a Local type it allows creation only when the active partition is in them. Any other locality is not restricted. The separate query check tests for Global in the same way. The trouble is the naming. Beside values like Any, Partitioned and Server, plain Global and Local read as broad categories, not as "restricted to one side". So I rename them in the enum to GlobalOnly and LocalOnly and drop the old members instead of keeping aliases. That makes the compiler flag every use I have to change.

This is a rename only, so the conditions and return values stay exactly as they are. The uses to update are this switch, the query check, and the attributes on classes such as Credential, Holiday, Clearance, SmartMelvaNor and AccessRequestSitePersonnelPair. There may be more elsewhere, and a full build should find them. The old members were 12 and 13. If any of these values are stored or serialized, the new members probably need the same numbers, which still needs a look. A test should confirm that each locality still gives the same create and query permission for global and non-global active partitions.